Two things go wrong in gameplay today. After a final merge awards a crown, the Panel.Crown panel stays on screen. It should close a little while after it appears. Also, when a game is lost, the best score is not sent to the leaderboard. Players who see the crown panel stuck think the game has frozen, and leaderboard records miss the score that matters. Both should behave correctly and be covered by the gameplay tests.

The crown test today merges two 2048 pucks and takes four screens. It checks that the crown counter goes to 1 and that Panel.Crown is up on the fourth screen, about six and a half seconds after the merge. It never looks further, so a panel that never closes still passes. I will extend the script with one more "wait 2" and a fifth screen, and assert that Panel.Crown is gone from it. That pins down that the panel hides itself. The exact delay is in the game code, which I still need to check, but the panel must still be visible at the fourth screen and gone by the fifth.

On a loss, the scores screen already shows 300 with best 1000 and "NOT BAD". I want the loss path to hand the best score to the leaderboard. The check will be the logged call "TemplateMarketLeaderboard.Save: Board.Best,board.best,board.best,1000". The player is not signed in here, so the test pins down that Save is still called with the best score, not the current one, and does not depend on a session. The game code that raises the loss and hides the panel has to change to match. Other test files around rate prompts and audio move at the same time.